The test helper that writes a temporary report file always produces a fixed header holding only the report name. Tests that run a report against a real database need header entries, such as the connection string, provider and data source, so that the engine opens the connection itself. Existing callers must keep working unchanged.

Right now write(params List<string>[] areas) builds a fixed list: "REPORT", the NAME line, then the end-of-header marker and a hidden HEADER area. After that it appends each area with its end marker and saves everything to a temp .rep file. No caller can put anything into the report header. A database test needs DB, DBPROV and DBSOURCE lines in that header so that importReport sets up the connection from the file, and those lines must sit after NAME and before "--- END REPORT HEADER---".

I add an overload that takes a string[] of header lines first and keeps the areas as params. The old signature forwards to it with an empty array, so its output stays the same and no current test needs edits. Editing the areas would not help, because the header closes before any area starts. The header array has to come before the params argument, since a params argument must be last. A test should show that a report written with these header lines imports, opens its ODBC connection and prints the linked rows. The existing area-only tests should still pass as they are.